The client code has a number of misspelled identifiers and comments. Examples are the system view button `iconButtonSystemlView` and its click handler, `btBacckup`, `tbDescripton`/`labelDescripton`, the `BottonLabel` item property, a "Contructor" region, and comments reading "fist alarm" and "sime error". These typos make the code harder to search and read, and UI tests reference the misspelled handler names by string. I want these spelled correctly throughout the project, with the names used by designers, handlers and tests kept consistent. Runtime behaviour must not change.

In the main form, the system view button is named `iconButtonSystemlView`. That name appears in the tooltip setup, in the `iconButtonSystemlView_Click` handler (which sets the title and opens `FormSystemView`), and in the call to `OpenChildForm`. Two comments in the alarm and warning callbacks say "fist" where they mean "first". None of this is a functional bug. It is spelling that has spread through code, designer files and tests.

I will rename the button to `iconButtonSystemView` and its handler to `iconButtonSystemView_Click`, and fix the two comments. The rename has to reach the designer partial too: the field declaration, the `flowLayoutPanel.Controls.Add` call, the property block, the `Name` string and the `Click` event wiring. If the designer is missed, the build breaks. If only the `Name` string is missed, it silently drifts from the field name. The UI tests call `Ui.Click(tray._fmMain, "iconButtonSystemlView_Click")` by string, so a rename there fails only at runtime. That makes a project-wide search for the old spelling necessary, not just relying on the compiler. While doing this I'll fix the sibling typos in the same way: `btBacckup` and its handler, `BottonLabel` in the panel/zone viewer, `tbDescripton`/`labelDescripton`, and the "Contructor" region. Each needs its designer and any event wiring updated together.

I'll leave the resource key names alone, since `StrFormMain_TT_SystemView` is already correct. The existing system-view tests are the check. They must still click the handler by its new name and find `FormSystemView` and `UCSystemView` in `panelMain`. One test verifies the "no systems" label becomes visible. Apart from the build, those reflection lookups are what pin the rename.